The project does not build because `ModuleContainerToken` is declared as a full class in two files in the same namespace. It should stay one token class spread over those files. `FilePreview_Detail`, `FilePreview_Preview`, `FilePreview_Text` and `FilePreview_Hex` should each be defined once, and existing callers should keep working.

This file declares `ModuleContainerToken` as a non-partial static class. Its File region contains a File View block with four const strings: `FilePreview_Detail`, `FilePreview_Preview`, `FilePreview_Text` and `FilePreview_Hex`. Another file in `DORREVEX.DF.Presentation.ViewControl` also declares a non-partial `ModuleContainerToken`, so the compiler reports a duplicate type. I could rename one class or fold everything into one file. Marking both declarations `partial` keeps the current layout and every `ModuleContainerToken.X` call site as it is.

The parts of a partial class merge, so a member name can live in only one part. I drop the four FilePreview consts here and expect the other part to supply them. Its doc says each token is a property whose default equals its own name. I still need to check that all four names are really there. I also need to check whether any caller uses these tokens in a switch case or an attribute argument, because a property is not a compile-time constant. A test should confirm the project compiles and that each FilePreview token's default value equals its name.